When the local server sends the client an information message that expects no reply, the client shows it but the behaviour around it is not pinned down. The sender's connection should be closed once the message is shown, so the server is not left waiting on a socket that will never carry an answer. When a second information message arrives, the first message's item should be gone and disposed rather than kept alive. The existing test only checks a single message. It should prove both behaviours and still confirm that the message window stays visible.

The current test builds one info message and sends it over a TcpClient to the listening port. It waits until a MessageForm holds a MessageItemControl with that text, then checks the visible window and walks its items. It never asks what happens to the connection afterwards. It never sends a second message, so it says nothing about whether the earlier item control is released or left lingering.

I turn the send-and-wait into a local function, Push, that takes the text and returns the matching MessageItemControl. That lets the test push two messages without duplicating the socket code. Inside Push, after the item appears, I set a 2000 ms read timeout on the stream and assert that Read returns 0. That means the client closed its side because an info message needs no answer. If the client keeps the connection open, Read throws on the timeout instead of hanging the test run. The item is looked up with Single after the using block, so a duplicate item for the same text fails loudly. The 300 ms sleep stays before the first push to give the listener time to start. After the second push, the first control must report IsDisposed. The visibility check and the loop over the remaining items keep running on the single visible window.

The client code probably needs changes too. Its listener has to close the socket for messages that expect no reply. The message form has to dispose the item a newer message replaces, not just drop it from its panel; the watchlist's ClearFields does this same dispose-before-clear. One edge case is timing: the close may come a moment after the item shows, which the read timeout covers. Another is that whatever replaces the first item must leave the window visible, which the following assertions check.